The table parsed by ExceptionClauseTable is really the declarative-security table, but the code treats it as exception clauses. It reports BlockKind.ExceptionClause, and its rows expose TryStart, ClauseKind, ClauseFlags and HandlerOffset, which describe nothing the bytes actually hold. It also sizes its coded index from readers named only by section number. Anyone walking the metadata gets the wrong kind and misleading field names. The table should report itself as BlockKind.DeclSecurity and expose the action, parent table, parent row and permission-set blob index under honest names. Parsing and sizing must stay the same.

Each row is parsed as a 2-byte value, then a coded index, then a second index whose width comes from HeaderInfo._5(). The coded index is 2 bytes only when Section3Reader, Section7Reader and Section31Reader all fit in 14 bits. Its low 2 bits map 0, 1, 2 and 3 to 2, 6, 32 and 255, and the rest, taken with an unsigned shift, is the row. That layout is an action value, a coded parent index, and a blob index. The parent values 2, 6 and 32 probably correspond to the TypeDef, MethodDef and Assembly tables. So the structure is security declarations, not exception handling, and the Kind property returning BlockKind.ExceptionClause is simply wrong. Any consumer dispatching on kind would misfile this table.

The shared ModuleContext is moving from SectionN names to table names. Section3Reader becomes TypeDefReader, Section7Reader becomes MethodReader, Section31Reader becomes AssemblyReader, and Section15Reader, which holds this table, becomes DeclSecurityReader. HeaderInfo._5() becomes SmallBlobIndexes(). I follow those names here, so the three-way check reads as the parent tables it really tests. Kind will return BlockKind.DeclSecurity. The entry fields become Action, ParentTable, ParentIndex and PermissionSetIndex. I keep the class name ExceptionClauseTable for now because other code refers to it by that name. Renaming it is a larger sweep, while the kind and field names are what readers of the data actually see.

One naming trap: the private field useWideIndex stores "all three fit in 14 bits", which is the small case, and it is passed straight into GetIndexSize. The name said the opposite of the value. I rename it smallParent, matching RecordSectionReaderB, and leave the boolean logic itself alone. The locals in ReadEntries get the same treatment: smallParentIndex, smallBlob, coded, tag, and row in place of the single-letter and keyword-escaped names. The tag mapping, the unsigned shift and the ComputedSize formula stay as they are, so bytes consumed per row should not change.

Other code still needs a look. BlockKind must actually have a DeclSecurity member; the sibling tables now return FieldPtr and StandAloneSig, so the enum is probably being reworked alongside this. Anything that switched on BlockKind.ExceptionClause, or read TryStart, ClauseKind, ClauseFlags or HandlerOffset off these entries, has to move to the new names. Otherwise it will stop compiling, or worse, keep matching a kind this table no longer reports. Callers that reached this table through Section15Reader need to use DeclSecurityReader.

A test should check that Kind is BlockKind.DeclSecurity. It should parse a small image where a coded value of 9 yields ParentTable 6 and ParentIndex 2, alongside the Action and PermissionSetIndex read from the following bytes. It should cover each tag, including tag 3 falling to 255. It should also flip one parent table past the 14-bit limit and confirm that the coded index goes wide and ComputedSize grows to match, while the blob index width still follows SmallBlobIndexes().